A player's very first random match is played against a computer rival rather than a real person. Today that match does not reach the game. The player sees the rival in the lobby, presses start and lands in the selection menu, but after continuing and pressing start there, the game never begins. It should begin just as a match against a real player does, because this is the first PvP experience every new player has. A test should cover the whole path, from the menu's battle button through to the core game.

When no real opponent is involved, `Lobby` reaches a branch that only calls `Manager.SceneManager.LoadSceneWithLoadingScreen(Scene.SelectionMenu)`. It does nothing to `Manager.NetworkEventManager.ClientStartState`. In a real match, that state probably moves forward once the other side reports its setup. The selection menu's start then waits for that state before it loads the core game. A computer opponent has no setup of its own and never sends anything, so the state never moves and the player is stuck in the selection menu. I still need to confirm exactly where the selection menu reads the state.

The smallest fix is to set `ClientStartState` to `StartGameState.WaitingStartGame` in that branch, just before the selection menu loads. The start logic downstream then treats the opponent's side as already settled. I could instead special-case `GamePlayMode.FakePVP` in the selection menu, or fake a network message from the computer rival. Both would put knowledge of the computer rival in more places. Setting the state at the point where the game already knows it is skipping a real opponent keeps the fix local, and it leaves the real-match path untouched.

For the test, I'll move the battle-button setup out of `MatchAtRandom` into a shared `EnterLobby` helper. The new test uses it too. The new test must not set `FirstRandomMatch` to false, because the default first-match behaviour is what picks the computer rival. After tapping `RandomMatchButton`, it runs long enough (12 seconds of simulated time) for the lobby to settle on the computer opponent. It then asserts that the profile's game mode is `FakePVP` and that the `EnemyInfo` name label reads "Player".

The rest of the test pins down the flow that was broken. Tapping the lobby's `StartButton` lands on "SelectMenu". Then `OnClickContinue` and a second `StartButton` tap must land on "CoreGame". Like the real-match test, it also checks that `PvpPoint` is 60 and that `Host.Exceptions` is empty, so a hidden failure along the way also fails the test.